The installer's service-stop helper keeps its own copy of the 30-second service stop timeout, separate from the identical value already defined in the shared Common utilities. When these two copies diverge, the installer and the rest of the product wait different lengths of time for a service to stop. I want one authoritative timeout value that the installer's stop logic also uses. Behaviour today should not change.

Right now BrilalixServices declares a private SERVICE_STOP_TIMEOUT_SECONDS of 30. StopService passes it to ServiceController.WaitForStatus in two places. One is the branch where the service is already Stopped or StopPending. The other is the branch where it calls svc.Stop() first. The Utils class in BrilaLix.hyperDroid.Common has a private constant of the same name and value, so the installer cannot see it and carries its own copy. Nothing ties the two together. I would rather reference one value than add a comment asking people to keep them in sync.

The plan is to make the Utils constant public, delete the local field, and have both WaitForStatus calls use Utils.SERVICE_STOP_TIMEOUT_SECONDS. The installer file has to be able to resolve Utils from the Common namespace, so the usings or project reference still need a check. Since the value stays 30, the timeout behaviour is unchanged, including WaitForStatus throwing when a service does not reach Stopped in time. I'm also dropping an unused mDefaultDPI field in CreateBrilalixRegistry as minor tidy-up. A test is hardly needed beyond confirming the build succeeds. At most, it could assert that the stop wait uses the shared 30-second value.